For pure torsion members where the torque is light enough for constructional reinforcement only, the reported stirrup amount Ast1/s is wrong: it comes from the longitudinal minimum ratio, not the stirrup minimum ratio. It should use the stirrup minimum so designers get the right minimum stirrups.

When Tu ≤ Tmin = 0.7·ft·Wt, the torsion design assigns both minimum amounts, but it computes the stirrup term as ratio = pmin_stl/200·b. That uses the longitudinal minimum ratio, which belongs to Astl = pmin_stl/100·b·h. The stirrup minimum pmin_st already exists in the class and is the correct value here. The output repeats the mistake in its "ρstl,min×b/2" label. I will switch ratio to pmin_st/200·b and keep Astl on pmin_stl. I will also relabel the line as ρst,min and print the pmin_st value next to it. Otherwise the reader sees only the longitudinal ratio and cannot check the stirrup figure.

For the test I am extending the existing light-torque case, Tu = 12, which already checks Tmax = 51.48. I am renaming it to cover the minimum stirrup and asserting ratio = 0.2224 to four places. That value is (28·1.43/270) %·300/2, probably 0.28·ft/fyv for this concrete and stirrup steel. It tells apart the stirrup and longitudinal minimums, so the old formula cannot pass.